The deck UI test stops after checking the zoom panel. It never exercises the delta section: switching between its collection and decks tabs, then pressing Escape. A regression there, such as the slide panel not returning or an exception, would go unnoticed. The test should cover that flow.

Right now the test clicks the zoom's hideButton, runs the frame loop for half a second, asserts the CanvasGroup alpha is 0, and then asserts that no exceptions were collected. The delta section is never opened. Reaching it probably depends on a PlayerPrefs flag, so I set MenuTextKeys.collectionKey1 to 1 first. I still need to check what that key gates. That needs the main.ui namespace imported. Then I click the SectionButton named deltaButton.

Inside the section I alternate the collectionButton and decksButton tabs, repeating decksButton once so a redundant click on the active tab is also covered. Then I press Escape and let the frame loop run for a second. The assertion pins the slide panel's local x to -1080, which I expect is its off-screen rest position. I find it with GetComponentInChildren(true) because it may be inactive by then. The final check that no exceptions occurred stays last, so it covers the new steps too.